In `CreateMboxFileForFile`, the local variable that holds the path of the mbox file being built is called `strCsvFileName_temp`. Nothing about it relates to a CSV file, and the method also takes a real `strCsvFileName` parameter, so readers easily mix the two up. The same problem shows up elsewhere in the converter, with names like `text2`, `i2`, `dummyCurrentfilePath4` and `doctest3`. Locals should be named for what they actually hold so the path-building code can be read and maintained safely. Behaviour must stay exactly the same.

At the top of `CreateMboxFileForFile`, `strCsvFileName_temp` is declared empty. It is then set to `strDestFilePath + "/" + strDirName + "/"` plus the `ConstantsDll.FourZero` and `ConstantsDll.SixTwo` pieces. The meaning of those two constant names is unclear to me, and I am not touching them. If setting up the folder throws, the variable is reset to a path directly under `strDestFilePath`. If the path is longer than 259 characters, it is cut back to the last "/" and becomes "temp.mbox", or "temp_N.mbox" when that file already exists. Finally it is passed to `File.AppendAllText` and to the `FileStream` that backs the `MboxrdStorageWriter`. Every use treats it as the mbox output path. The method also has `ref string strCsvFileName` and `ref string strCsvAttDir` parameters, so the current name suggests a link to the CSV output that does not exist.

I am renaming it to `strMboxPath`, a name that says what the value is. I am not folding it into `strCsvFileName`, because that is a caller-visible ref parameter with its own meaning, and reusing it would change what callers receive. I am also not restructuring the fallback logic. This pass is a rename only, and it has to be easy to confirm as behaviour-neutral.

One edge case is worth noting while I am in this code. In the fallback branch, the `while (File.Exists(...))` loop sits inside an `if (!File.Exists(...))` check on the same path, so the loop condition is false whenever it is reached. That looks worth examining separately. I am leaving it out of this rename so the rename stays purely mechanical. I also need to confirm that every occurrence is updated, including the declaration, both assignments in the fallback branch, the length check and truncation, the temp-name loop, `AppendAllText`, and the `FileStream` constructor. The new name must not collide with any other local in the method.

The same cleanup applies in the sibling converters. In the MSG saver, `text` and `text2` become `strFileName` and `strMsgPath`. In the PDF path, `readText` becomes `strAttachmentNames`, `doctest3` becomes `htmlDocument`, and `strOutPdfFileLocForAttacDLLpass` becomes `strPdfWithAttachmentsPath`. In the HTML/TXT path, `i2` becomes `iHtmlPathLength` and `dummyCurrentfilePath4` becomes `strTxtFilePath`. The project has to compile cleanly afterwards. A test should convert a sample folder to mbox and check that the output file is created at the same location as before. It should also cover the over-259-character case, where the output still ends up as temp.mbox or temp_N.mbox.